Each test class in the planning test suite rebuilds the same scaffolding by hand: a throwaway temporary folder, a settings bag stored in it, a blank planning created and given its base records, and cleanup afterwards. This copy-paste keeps drifting between classes. I want that setup written once and shared, so new test classes start from a ready workspace and existing tests keep their behaviour.

Right now PlanningTests implements IDisposable itself. Its constructor creates a unique folder under the temp path, builds a claBag on reglages.xml inside it, and Dispose deletes the folder. f_Planning then does New ClaAppPlanning(_oBag), Nouveau(eTypePlanning.Projet), and asserts that Creation_Enregistrements_Base succeeds. TachesTests, CalculPlanningTests, BagTests and DonneesDeBaseTests all repeat much of the same pattern, with the folder prefix and other details changed. Some of them also compute a Monday for the current year the same way. I'll move all of this into a base class, SacTests. It owns _oBag and the temp folder, cleans up on dispose, and offers f_Nouveau_Planning with Industrie as the default type, plus f_Lundi. Each class then just inherits it.

PlanningTests is the one class that needs the Projet type, so it passes eTypePlanning.Projet explicitly. The base helper should keep the assertion on Creation_Enregistrements_Base so none of the classes loses that check. BagTests used to skip the assertion; it now gets it, which is stricter. BagTests also sets LoginUser on the bag, so _oBag has to be accessible to subclasses. DonneesDeBaseTests uses _oBag in its own constructor, so the base constructor must run first, which VB guarantees. I'll check that the existing tests still pass unchanged, including the "Atelier" title and the tasks this class creates.